In the delivery control documents grid, ticking a step such as eFactAlm saves it to the database. After refreshing the search, though, the checkbox for that step does not show as ticked. Refreshed rows should show the saved state of every step so operators can trust what they see.

The query that loads the control documents builds each step flag (eFactAlm, rFactAlm, eAlmReparto, eRepCliente, eAlmFact, rAlmFact) from a CASE expression that yields 1 or 0. SQL Server probably types that as an integer. The grid's checkbox columns, such as DgvDoctosEFactRAlm, then receive an int where they expect a boolean, so a saved step likely fails to render as checked after a reload. The write path is fine: the existing test already confirms eFactAlm becomes 1 after the cell click. I plan to cast each CASE result to bit in the SELECT so the DataTable column comes through as Boolean. That is simpler than converting values in the grid or changing the column definitions. The NULL-to-0 behaviour of the LEFT JOIN stays as it is.

The test should pin down the round trip. After the click, it should press btnRefrescar, look up the RE0001 row again, and assert the cell value equals True, not merely a truthy number. It should still expect no messages.